Loading a saved game should restore the map lock state to match how a new game on that difficulty starts: locked on Casual and Hardcore, fully unlocked on Normal. Today, loading a Casual save leaves the map as it was. A new game should also start with fresh achievement tracking.

When loading, the difficulty is read from PlayerPrefs. The map is locked only for Hard or Hardcore and unlocked for Normal; any other value leaves it untouched, as the old comment says. The difficulty set now seems to be Casual, Normal and Hardcore, since Settings defaults to Casual and Room highlights on Casual instead of the old Adventure. So a Casual save keeps whatever lock state the map last had. I'll make the lock branch test Casual or Hardcore, keep the Normal unlock, and reword the comment to say it mirrors NewGame. I still need to confirm that the enum has no other members, such as Hard, that would fall through unhandled. NewGame should also call AchievementTracker.Instance.Initialize() after resurrecting the player, so stale progress does not carry over.

Message now takes two more arguments, likely cancel and ok actions, since ModalPanel wires four buttons. The confirmation here and in MainMenuPanel.Quit pass null for both. A test should load a Casual and a Hardcore save and assert the map is locked, load a Normal save and assert it is unlocked, and check that a new game resets achievements.